The export-selection dialog, like several other dialogs and the sheet option controls, builds its whole layout in code in its constructor. That means it cannot be opened or adjusted in the Visual Studio Forms Designer, and every small layout change means hand-editing control sizes and positions. I want these dialogs to be designable in the usual way. They must look and behave exactly as they do now: the same title, size, buttons, keyboard shortcuts and results.

Right now frmSelectExport inherits Form itself and declares lstProfiles, lblDescription, pnlBottom, btnOK and btnCancel as WithEvents fields with inline initializers. A hand-written Sub New sets the title "Export", a 380×340 client size, CenterParent, no taskbar entry and no minimize box. It places the two buttons by subtracting widths from pnlBottom.Width, adds the controls, and wires AcceptButton to btnOK and CancelButton to btnCancel. The designer cannot parse any of this, so the form cannot be edited visually. The fix is to move the base class, the control fields and all of that setup into a designer-managed partial part with InitializeComponent. This class then keeps only its logic: MyPlugins, Canceled, SelectedProfile, SelectedPlugin and ExportItem. If Inherits Form stayed here as well, it would be redundant with the other part, so it goes too. I'm doing the same in the other dialogs at the same time.

The controls must keep their exact names, because the remaining code and any Handles clauses probably refer to lstProfiles, btnOK and the others by name. That still needs a look. The designer setup has to reproduce every property: "&Export" and "&Cancel" with their mnemonics, btnCancel's DialogResult of Cancel, the anchors, the label's 60-pixel height and padding, the 36-pixel panel, and the accept and cancel buttons. With no explicit Sub New left, I need to confirm that InitializeComponent is still called. A manual check should confirm three things: the form opens at the same size, Escape leaves Canceled True, and Enter triggers Export.